On returning to the main menu, two things go wrong. First, when the equipped commander avatar is an alternate costume, the menu shows that costume but resets the selected costume index to the base one, so the costume selection is out of sync with what is displayed. Second, if the remembered selected card index equals the deck's card count, the menu reads past the end of the deck and can throw. Both should stay consistent and in bounds.

In the branch that sees that commanderBasicId + selectAideCostumeNum differs from NetServiceMgr.currAvataID, the code reloads the commander object for currAvataID but sets selectAideCostumeNum to 0. The sum then still does not match the displayed avatar, so the costume index points at the basic costume while a different one is on screen. The index should come from the current avatar instead: the distance between currAvataID and commanderBasicId. I use Mathf.Abs on that difference to keep the index non-negative, without assuming costume ids sit above the basic id. Probably anything else that reads selectAideCostumeNum, such as the costume picker, then lines up. A test should equip a non-base costume, reopen the menu, and check that basic id plus index equals currAvataID.

In StartSetMainCard, isIndexUnderMaxCard uses >=, so when currSelectIndex1 equals myCardDeckTotalCnt the index is kept and myCardDeck[currSelectIndex1] goes past the end. Making it a strict > sends that case back to 0. A test should set the index to exactly the deck count and expect it to fall back to 0. An empty deck would still fail at index 0, and that case still needs a look.